When a label's text is too wide for its box, text fitting shrinks it through the available font sizes. Nothing checks that an italic label stays italic while shrinking. A regression here would silently turn italic labels upright, so this needs a guarding test.

Text fitting in iControl steps an oversized label down through iFonts' sizes, and it should stay in the label's own style. The nearby test only checks that a styled font, Tahoma 8 bold and underlined, loads from file. Nothing covers the step-down path: whether iFonts.GetNextSizeDown, given a font from iFonts.GetFont(12, FontStyle.Italic), returns a font that is still italic. I believe it does, since no code needs to change, but I want that pinned down so a later rework of the size table or lookup cannot lose the style without failing a test.

I'll add a fact next to the existing one that calls TestSetup.StartApp() first, as the font machinery probably needs the app running. It asserts both that the style is exactly FontStyle.Italic and that the size is 11. The size check matters too: it catches a step-down that keeps the style but skips or repeats a size.